Tidy the order data-access code. It wraps integer scalar query results in redundant conversions and uses a vague variable name, which makes the order-creation and user-assignment logic harder to read. It should read plainly alongside the card and user services being cleaned up too, with no change in behaviour.

After the insert succeeds, the order-creation method reads back the newest OrderID through AccessHelper.GetScalar and passes it through Convert.ToInt32. SetUserID does the same for the UserID of an order and stores the result in a variable called i. Elsewhere, a user service assigns GetScalar's result straight to an int, so GetScalar probably already returns int. That makes the Convert.ToInt32 calls identity conversions and only noise. I drop them and rename i to orderUserID so the "only assign if unassigned" check reads as intended. I keep the queries and the return values of 0 as they are. Any handling of a NULL UserID still depends on how GetScalar treats null, which this tidy-up does not touch.

This belongs with the sibling cleanups: renaming dt to isUsed or isPaied in the card code, dropping an unused local in the password update, and removing a needless object cast in CreateParameter. Nothing else needs to change. Tests should confirm two things: creating an order still returns the latest OrderID, or 0 when the insert does not affect exactly one row, and SetUserID still updates only orders whose UserID reads as 0.